Deleting all particles from the database can fail or leave data behind, because porosity data attached to particle fragments is not cleared before the fragments are removed. Clearing particles should remove the fragment porosity too, so that deletion completes cleanly and regeneration starts from an empty state.

The delete-all sequence runs a list of SQL steps in order, each with a progress message. It clears particle mineral properties, the cached composition property and ParticleProperty, then deletes from ParticleFragments and Particles, and finally re-enables SQLite foreign key constraints. Nothing in that list touches fragment porosity rows. Those rows probably reference ParticleFragments, so they either block the fragment delete or survive as orphans. With porosity generation now run and cancelled alongside particle generation, this leftover data is more likely to exist.

I am adding a step that runs RawSql.DeleteParticleFragmentPorosity, placed after ParticleProperty and before ParticleFragments, so the children go before the parents. The SQL constant still needs a check that it targets the right table. A test should seed fragments that carry porosity, run the delete, and assert that every fragment, particle and porosity table is empty with no constraint error.